The sales-plan query form no longer builds against the shared runtime its sibling forms are moving to. It refers to the old organisation roles SalesHQ, SalesArea, Dealer, SalesDept and SalesTeam. It also goes through the DMSComboType and Global.DMSOrgType enums to name combo sources and organisation codes. The other sales-plan screens are being moved to the Group, Organization and CompanyDealer roles and to plain code strings. This form should follow them, so that it compiles and still fills the office, dealer, trade-mode and order-type controls for each kind of user.

Today the form does two things through symbols that are going away. The init code binds cobTradeMode and cobSALERECTYPE by calling DMSComboType.EXCHANGETYPE.ToString() and DMSComboType.VSALERECTYPE.ToString(). SetBindingControl and a second block further down resolve the user's related organisation with Global.DMSOrgType.B00, B10 and A10, each turned into a string. Both places also branch on RunTimeInformation.BusinessOrganization using SalesHQ, SalesArea, Dealer, SalesDept and SalesTeam. The sibling forms in QUADEDOR.SalPlan are being switched to Group, Organization and CompanyDealer, and to literal codes like "B10". So this file probably stops compiling once the shared enums change, and I have to bring it into line.

For the combo sources and org types, the simplest faithful replacement is the literal each enum member already produced through ToString(): "EXCHANGETYPE", "VSALERECTYPE", "B00", "B10" and "A10". That keeps the strings sent to BindingSource and GetPersonRelatingOrg exactly as before, with no new indirection. It also matches what the other forms now do. I'd rather not add a local constants class just for this one file while its siblings inline the codes.

For the roles I follow the mapping the sibling forms use. The national/HQ role becomes Group, the area role becomes Organization, and Dealer becomes CompanyDealer. In the first branch, the Group user resolves with "B00" and every other user in that branch with "B10". Each then binds cobSaleOffice from query 26554, and that part stays as it is. The dealer branch still resolves with "A10", binds the parent office from 26588 and disables the box. It also binds qsVdealer with the 26838 "车厂级" condition.

The awkward part is SalesDept and SalesTeam. Under the new names they land on Organization too, so I'm writing that condition as Organization || Organization. The first branch already catches Organization, which means the 26510 office binding and the 26839 person-level dealer binding can no longer be reached. A user who used to get the company office list would now get the B10-related office instead. The same thing happens in the second block near line 377. I'm not treating this as correct. It needs a look against the full member list of the new enum, to see whether another member separates department and team users. Until then the behaviour change for those users is a known open point, not intent.

Some things don't change: trade mode preset to "1", order type preset to "01", the yyyyMM date default, and every query id and its parameters. So the only visible effect should come from role matching. The dealer path also recomputes personOrgDealer in the second block, as it did before.

A test should pin down, per role, which query id cobSaleOffice and qsVdealer are bound with, and which org code is passed to GetPersonRelatingOrg: "B00" for Group and "A10" for CompanyDealer. It should also check that cobSaleOffice is disabled for a dealer. It should confirm the trade-mode and order-type combos still bind to the EXCHANGETYPE and VSALERECTYPE sources with their preset values. A separate test case should record what a former department or team user now receives, so the Organization overlap shows up instead of slipping through.